The names for Enapi base commands in the query objects don't follow a single scheme. Some use REQ_, some use _GET or _SET suffixes, and some use singular or plural forms that differ from the protocol's command names. The sound-indication get and set queries should use command names that match the protocol naming, the same way the other query objects are being aligned. This makes the code easier to read and to check against the spec.

The sound-indication get query builds its request with ENAPI_SOUND_INDICATION and validates the response against the same command. The set query uses ENAPI_SET_SOUND_INDICATION with a one-byte payload that carries the EnapiSoundIndications value. The rename of the EnapiBaseCommand members affects several query objects at once. For example, route messages moves from REQ_ROUTE_MSG to ROUTE_ALL_MESSAGES, and pulse voltage moves from REQ_ to GET_. So every reference here has to follow the new names, or the file won't compile. The getter becomes ENAPI_GET_SOUND_INDICATIONS, and the setter becomes ENAPI_SET_SOUND_INDICATIONS, which is plural like the property and the enum type.

The request command and the command passed to ValidateResponseData must stay identical. If they differ, every response would be rejected. Everything else in this file remains as it is: the expected payload length of 1, reading a single byte into SoundIndications, and writing one byte in the setter. This is a rename only, so the byte values behind the enum members should be unchanged, though I still need to confirm that in the enum definition. The test should send a known byte through the getter, check the request bytes and the decoded SoundIndications, and check that the setter's output is the command followed by the indication byte.